The PU-6 form-type enum's member names (Corrective, Cancellation, Pension and their debt variants) do not match the names the rest of the project uses for these types. Align the view model's type-to-label switch with those names so it compiles and still shows the same Russian labels.

This view model turns a PU6Type into its full Russian label: "Корректирующая (К)", "Отменяющая (О)", "Назначение пенсии (П)", and the "<задолженность>" debt variants. It switches on Corrective, Cancellation, Pension, PensionDebt and CorrectiveDebt. The domain DTO and the DAL, however, use Correction, Rejection, PensionAssignment, PensionAssignmentDebt and CorrectionDebt. PU6DTO.IsDebtRepayments checks InitialDebt, PensionAssignmentDebt and CorrectionDebt, and the pack loader checks Initial or PensionAssignment. Once the enum uses those names, the old case labels no longer compile.

The fix I intend is to rename the case labels only and leave every label string as it is, so the UI text does not change. Initial and InitialDebt keep their names. Any other switches or comparisons elsewhere in the project that use the old names probably need the same rename, and I still need to check them. A test should confirm that each enum member, including the debt variants, still maps to the same label, and that a value with no case, such as None, still returns an empty string.